The batch XML file converter screen still sends its warnings through UiOps.WarnUser. Other screens are moving to one shared warning helper at Library.UI.WarnUser, which has to be called by that name. The converter should use the same helper for the "conversion already running", conversion error, "no output file" and "output file not found" messages, so that every screen warns users the same way.

This partial class of MainWindow has four warnings, all through UiOps.WarnUser. One blocks a new run while _batch_XmlFileConverter_CancelToken exists and is not cancelled. One fires in the catch around the conversion, which then calls SetButtonsPostTest. The other two are in the open-output handler: one when column 3 of the selected row is empty, one when that path no longer exists. The batch runner, viewer and explorer code are switching to Library.UI.WarnUser, so this file must follow. If UiOps goes away, or just falls out of step, this file would fail to build or behave differently from the rest.

I only change the call target. The titles, message text and control flow stay exactly as they are. The hard-coded column index 3 is left alone, even though other batch grids now use eBioCtsBatchColumn. Whether it should become eBioCtsBatchColumn.Output is worth a separate look. A test should check that each of the four conditions still shows the same title and text, and that the buttons are reset after a conversion error.